The system menu page still builds its layouts with the old layout type, resize policy, alignment and rearrange names, such as Absolute2D, LinearVertical, Fill, Flex, VCenter and Redo. The other pages have moved to one shared naming scheme, and the old names are being retired. Until this page moves too, it blocks dropping the old names and keeps two names for the same concept. The page should use the same names as the other pages. Its background frame, top menu, preview strip, indicator and touch-catching layers should look and behave as they do today.

Right now the system menu page builds a tree of layouts. The outer frame is `bgFrame`, with the vertical `contentFlexVLayout` inside it. That holds a padding component, the top menu area (banner plus two touch layers), and the preview background. The preview background holds a horizontal row with the indicator and the blur/preview layouts, plus its own pair of touch layers. Each layout is declared with names from the older vocabulary: `Absolute2D`, `LinearVertical` and `LinearHorizontal` for types, `Fill` and `Flex` for resize policies, `VCenter`, `HCenter` and `Left` for alignment, and `Redo` for the frame's rearrange rule.

The problem is not a runtime fault in this page. The rest of the view plugin is converging on one set of names. The partial UI page goes from `FrameLayout`, `FlexVLayout`, `FILL_TO_PARENT` and `CENTER` to `Frame`, `FlexV`, `FillToParent` and `Center`. The account layer goes from `Vertical` and `Horizontal` to `FlexV` and `Linear`, and from `VCenter` to `LeftCenter`. The main view goes from `VBox` and `MatchParent` to `FlexV` and `FillToParent`. Each page used its own aliases, so the same intent was spelled several ways. This page has to follow, or it keeps the old names alive.

I'll translate each name with the same mapping the other pages use, not invent a per-page one. That gives `Absolute2D` to `Absolute`, `LinearVertical` to `FlexV`, `LinearHorizontal` to `Linear`, `Fill` to `FillToParent`, `Flex` to `Shared`, `VCenter` to `LeftCenter`, `HCenter` to `TopCenter`, `Left` to `TopLeft`, and the frame's `Redo` to `ShownOnly`, which the other frames also get. One tempting shortcut is to keep the old names as aliases of the new ones so nothing here needs touching. That defeats the purpose, because the goal is a single vocabulary. It also leaves room for the same kind of drift that caused this. Anything that stays `Fixed` or `Center` already matches and stays as is.

The risky mappings are those where the new name does not obviously describe the old behaviour. `Flex` becoming `Shared` matters for `indicatorLayout`, `blurLayout` and `previewLayout`, which split the width of the preview row. If `Shared` distributes space differently, the indicator and preview proportions shift. The alignment renames from single-axis to two-axis names (`VCenter` to `LeftCenter`, `Left` to `TopLeft`) probably mean the same placement, but that is worth confirming. The frame also has a comment saying it is arranged again on every layout pass so that size changes after rotation are picked up. I need to check that `ShownOnly` still gives that re-arrangement, and then fix either the comment or the rule so they agree.

Beyond this page, any remaining users of the old names across the project need the same translation before the old names can go. The other pages listed above are already moving. Something still has to search the project for stragglers, such as `Absolute2D`, `LinearVertical`, `Redo` and the single-axis alignments. The duplicated `previewBGLayout` name on the horizontal row is unrelated and I'll leave it alone.

For testing, the page should build against the consolidated enums with no reference to the retired names. Beyond that, a layout check of the system menu should pin down these points:
- the touch layers fill their parents in both directions;
- the preview row keeps its `PREVIEW_BG_HEIGHT` and its top padding;
- the indicator and preview keep the same widths as before.
Rotation and RTL direction changes are the edge cases. The indicator subscribes to `UIDirectionChangedEvent`, and the frame comment ties correctness to re-layout after rotation, so both need a run after the rename.